When a new error is added to the error list, the oldest entry is dropped and the new last slot ends up empty instead of holding it. Every previous error should be kept, shifted one place right, with the new error first.

`AddCurrentErrorTo_Errors` copies `Errors` into `temp`, which is one slot longer, then shifts entries right so the new error can go at index 0. The shift loop starts at `Errors.Length-1`, so it never writes `temp[Errors.Length]`, the slot the resize created. That slot keeps its default, probably null for a string array. So ["b", "a", ""] becomes ["c", "b", "a", null] rather than the documented ["c", "b", "a", ""]. With a single existing entry the loop does not run at all, and that entry is overwritten rather than moved.

The fix is to start the shift at `Errors.Length`. That index is valid in `temp`, and its source `temp[Errors.Length-1]` is the old last entry. The loop still stops at `i>0`, so it never reads `temp[-1]`. An empty `Errors` still skips the loop. I'll also correct the summary comment so it says the shift starts at the new last slot.

A test should add an error to arrays of length 0, 1 and 3 and check that the new error is first, the old entries follow in order, and the final slot holds the old last entry, not null.